The per-frame movement code in myPathShowBall is hard to read. The call that moves the ball toward its path point is wrapped in redundant Vector2 and Vector3 casts. The blocks that nudge pfinal by reducao and reducaoy build each new coordinate in a throwaway float, then copy it into a separately numbered Vector3. The rotation reset goes through a needless int. I want this code tidied so each step reads as what it does. Behaviour must stay exactly the same. The same tidy-up should apply to the sibling ball scripts that share this code.

Right now Update moves the ball with Vector2.MoveTowards, casting both positions to Vector2 and the result back to Vector3. Unity already converts implicitly in both directions, so the casts add nothing. The explicit (Vector3) cast and the implicit conversion on assignment produce the same value, so dropping them changes no result. The equality checks around that call still compare Vector2 casts. I leave those alone, because they decide when the ball counts as arrived.

The four pfinal adjustments each read one coordinate and add or subtract an offset into a float (x, x2, y, y2). They then copy the position, overwrite the coordinate, and write it back through variables named position, position3, position5 and position7. The numbering is unclear and only obscures that each branch is a plain compound assignment. I'll have every branch copy pfinal.transform.position into a local named position, apply -= or += to the one field, and assign it back. Each branch sits in its own block, so reusing the name is fine. The null checks on pfinal, and which branch subtracts versus adds, stay as they are. The !isExtra branch assigns an int z = 0 to rotation.z, and I'll write the literal instead. The comment noting that this sets the raw quaternion component, not an angle, stays.

menuBolas and chutabola carry the same MoveTowards line, and chutabola also has the same pfinal blocks plus a loop over ReduzPath. They get the identical treatment, with a clearer local name inside that loop. Since this is meant as a pure refactor, a test should pin down that after one frame the ball's position and pfinal's x and y match the old values for each combination of the reducao flags, and that rotation.z ends at zero.